Application-level log entries, such as the config import messages about fullscreen resolution and skipped app settings, hardware overlay readings, unhandled-exception reports and browser monitoring thresholds, are tagged with the "File" log type, and some related errors land under "Other". None of these are about files, so anyone filtering the log view or the log table by type gets a misleading split. All general application messages should share one clearly named application category, so they can be found and filtered together.

In the config import helper, every message about resolving the fullscreen format is logged through LogService with LogType.File. That covers the missing AppSettings element, the split format, the legacy MineRaFullScreen value seeded into both settings, the defaults fallback and the warning when resolution throws. The same type is used when app settings are not saved because AppSettings is absent. The same pattern appears in the hardware overlay timer, the unhandled-exception handler, the browser cleanup paths and the monitoring threshold parsing. The type was probably picked because these entries end up in a file, but that describes where they go, not what they are.

I am retagging these call sites to a single application log type rather than inventing a finer split per subsystem. The level already carries severity, and the messages carry prefixes such as "Config import:" or the browser log prefix, so one category is enough and keeps filtering simple. The message text and log levels in this file stay exactly as they are. Only the type argument changes.

Log types are stored as integers in LOGTABLE, so I still need to check how the enum's numeric values line up and what happens to rows already written under the old type. The repository tests build a row by raw SQL with a numeric LOGTYPE. That number has to match the application type, or the test stops exercising the intended category. The tests should pin three things. Filtering by level together with the application type returns only the matching entries, with message, stacktrace and timestamp intact. Filtering by LogType.All still spans every type. The system settings error path is now found under the application type rather than Other.